The crop-to-opaque-region modifier names its bounds backwards. The variables called top and right hold columns, and the one called left holds a row, and a comment has to warn readers about it. That makes the shrink loop and the crop arithmetic hard to check and easy to break, because width and height could quietly be swapped without anyone noticing. Please make the names match what they hold: left and right for columns, top and bottom for rows. The cropping result must stay exactly the same. Tidy the Silent-flag test at the same time.

Today the method checks that the center pixel is fully opaque. It then grows four bounds outward from the center while pixels stay opaque. `topBestGuess` walks left from `centerX` along row `centerY`, and `leftBestGuess` walks up from `centerY` along column `centerX`. `rightBestGuess` and `bottomBestGuess` go the other way. A loop then shrinks the box until every edge is opaque, and the image is cropped to that box. The comment above the bounds says it plainly: top and right hold columns, left and bottom hold rows. The code is correct, but each use of `topBestGuess` means "left edge" and each use of `leftBestGuess` means "top edge".

The fix is to swap the two names everywhere, so that left and right are columns and top and bottom are rows, and to correct the comment to match. I'm deliberately not changing any logic. Every call site has to keep the same argument in the same position. The left-edge vertical check becomes `IsVRangeOpaque(leftBestGuess, topBestGuess, bottomBestGuess, …)`. The top-edge horizontal check becomes `IsHRangeOpaque(topBestGuess, leftBestGuess, rightBestGuess, …)`. The right and bottom checks get the same treatment for their range arguments. The collapse test becomes `leftBestGuess >= rightBestGuess || topBestGuess >= bottomBestGuess`. The crop uses `rightBestGuess - leftBestGuess + 1` for width and `bottomBestGuess - topBestGuess + 1` for height. The row loop starts at `topBestGuess` and offsets each source row by `leftBestGuess`.

One subtle point is the order of the checks inside the shrink loop. Each check after the first reads bounds that an earlier check in the same pass may have just changed. The original order is the left column first, then the top row, then right, then bottom. I keep that order under the new names. If I reordered the blocks so they read "top, left", a pass could produce a different box on irregular shapes. So the renamed left block has to stay first.

The Silent check currently casts both the enum member and `flags` to uint before masking. The enum `&` works directly on `ExecuteFlags`, and the literal 0 converts to the enum type, so `0 == (Silent & flags)` compiles and behaves the same. The warning is still skipped under Silent, and NotSupported is still returned either way.

There are no other files to touch, since the names are locals. I still need to look through this method for any later use of the four bounds beyond the copy loop, so that nothing keeps the old meaning. The comment about columns 3..10 and rows 2..5 needing 128 bytes is already phrased by column and row, and the renamed width and height expressions match it.

A test should pin down that the output is unchanged, and it needs a non-square case. A square opaque box would hide a width/height swap. An opaque rectangle spanning columns 3..10 and rows 2..5 around the center should crop to width 8 and height 4, with the pixel data copied row by row. Useful extra cases are an irregular, non-convex opaque shape where the shrink order matters, a translucent center pixel with and without the Silent flag, and an image whose opaque region touches the borders, so the growth loops stop at 0 and at w−1 or h−1.